The roster control has two problems. First, when a contact's avatar is shown from an image file, the file seems to stay tied to the bitmap, so replacing or deleting the file while the roster is open can fail or act oddly. Second, the context menu actions (chat, send file, history, rename, delete) crash with a null reference when nothing is selected in the roster tree, for example after the selection is cleared. Avatars should be fully read up front so the files are free afterward, and menu actions with no selected item should simply do nothing.

When the control builds a BitmapImage for an avatar, it sets CacheOption to BitmapCacheOption.None. With that option WPF probably decodes lazily and may keep the underlying file stream around, so the file is not released. If the app later overwrites the cached avatar file for a contact, or deletes it, the write can be blocked. Switching to BitmapCacheOption.OnLoad makes WPF read the whole image into memory at EndInit and then let go of the source. The cost is memory for each decoded image, which is fine at avatar sizes. The absolute-Uri requirement and the message-box handling of load errors stay as they are.

The context menu handlers all do the same thing. They cast tvMain.SelectedItem to MyRosterItem, check only that onRosterItemAction has subscribers, and then read selecteditem.Jid and Presence, and Name in all but the send file handler. If the tree has no selection, or the menu opens while nothing is selected, selecteditem is null and building the RosterControlEventArgs throws. The simplest fix keeps each handler's current shape and adds a null check on selecteditem to the existing condition. I could instead disable the menu items when nothing is selected. That would need extra wiring to the opening event or to command CanExecute logic, and it would still leave the handlers fragile if they were called some other way. So the guard goes in the handlers themselves. The five handlers are the chat, send file, history, rename and delete clicks. Each one needs the same guard. The send file handler still leaves Name unset, as its comment says.

There is an edge case. If SelectedItem is something that is not a MyRosterItem, such as a group node, the direct cast still throws an InvalidCastException rather than returning null. Whether group nodes can be selected when these menus open needs a look. I am keeping this change limited to the null case. No callers or event args change.

Tests should confirm that each menu handler raises no event and no exception when SelectedItem is null, and still raises the right action string with the Jid, Presence and Name of a selected item. For the image, a test could load an avatar and then check that the file can be deleted or rewritten right away.